The extension upload calls, and the matching upload methods in other interface files, hang on simple names that can resolve differently. `Stream` and `RESTClient` are resolved through the usings and the enclosing `Garvovex.Backend.SDK.Interface` scopes. If another type or member with either name comes into scope, the code stops compiling or binds to the wrong symbol. The wanted outcome is that these upload methods always refer to `System.IO.Stream` and the SDK's `RESTClient` type, however surrounding names change.

Today the upload overloads accept a `Stream` parameter and call `_repositoryMain.RESTClient.Post<Stream, ...>`. They build the content-type header with a bare `RESTClient.GetContentTypeHeader("application/json")`. Inside the nested classes under `Garvovex.Backend.SDK.Interface`, the name `RESTClient` means whatever the closest scope gives it. That could be a member or nested type with the same name, or a namespace or type brought in alongside. `Stream` depends on `using System.IO` and on nothing else in the imported namespaces also being called `Stream`. The same pattern repeats across the extension, content library, app content and shared content interfaces, so all of them need the same treatment.

I pin `Stream` with a `using Stream = System.IO.Stream;` alias. An alias directive takes precedence over types that reach the file through ordinary `using` namespace imports. I keep `using System.IO` because other code in the file probably uses it. For the static call I write `global::Garvovex.Backend.SDK.RESTClient.GetContentTypeHeader`. The `global::` prefix ignores every enclosing scope, which is sturdier than a shorter partial qualification that could still be shadowed. Only name binding changes, so behaviour stays the same: same routes, query parameters and application/json header. A test should call both the byte[] and Stream overloads against a stub client. It should check that the path, the query parameters `pwd`/`privileges` and the Content-Type header are unchanged.